When a button that is already on a window's OK or Cancel button stack is set again, the wrong entry gets discarded: whatever sits on top is popped, not the button being re-set. Re-setting a button should move that button to the top and leave every other entry in place.

The setters for the OK and Cancel buttons check whether `_okButtonStack` or `_cancelButtonStack` already contains the value. If it does, they call `Pop()` and then push the value. That only works when the value is already on top. If it sits deeper, the pop throws away some other button, and the value ends up on the stack twice. Later restores would then hand back the wrong button, or the same one again.

`Stack<T>` cannot remove from the middle, so I will write a small static helper, `_RemoveFromStack`. It copies the stack into a `List<UICommonButton>`, which enumerates top first, removes the value, clears the stack, and pushes the items back from the end of the list so the original order returns. `List.Remove` only takes out the first match. That is enough here, because the contains check plus push keeps each button unique. Both setters should call the helper.

A test should push buttons A, B and C, set A again, and expect the stack to read A, C, B from the top with no duplicates. It should also check the case where the value is already on top, for both the OK and the Cancel stack.